When a client asks for field definitions of the custom-field views (names such as FILE__TABLE_CUSTOM_FIELDS), those tables are dropped from the result. Today only tables known to the schema or to the replica views get definitions. The custom-field views should return the columns of the company's actual table, meaning the key plus whatever custom fields the company added. Each column should carry its caption as the description and a sensible custom-field type. A contact id should have a text length that fits a Guid. Without this, clients cannot show or edit custom fields.

GetFieldDefinitionsForTables resolves each requested name with Schema.CreateTable, falling back to Repositories.ReplicaViewColumns.CreateTable, and then drops anything still null. A custom-field view name like FILE__TABLE_CUSTOM_FIELDS is not a schema table, so it probably resolves to nothing and vanishes silently. MetaDataOf also leaves out the description and the field type. It hard-codes 30 as the length for strings and 0 for everything else. Custom fields are user-defined, so the caption is the only description available and has to come through. A 30-character limit truncates a contact id, because a Guid's text is 36 characters.

I'll add a third fallback in the lookup chain. When the name is in PervasiveDataTableNames.CustomFieldsTables, I map the view name to the real table name by replacing the double underscore with a single one. Then I open the company's table through CompanyStore.Open(_folder).GetTable(tableName, false). If the company has no such table, I fall back to Schema.CreateTable(tableName). Reading the live table, rather than only a schema definition, is the point: each company adds its own columns. Gating on the CustomFieldsTables list keeps arbitrary names from triggering a store open. It also keeps Schema and the replica views first in the chain, so existing tables resolve exactly as they do now.

In MetaDataOf I'll set Description from column.Caption and map the DataType onto PervasiveCustomFieldTypes.Type. String maps to X_ALPHA, bool to X_CHECKBOX, DateTime to X_DATE, and anything else to X_NUMERIC. Text length stays 30 except for Contact_ID, which gets 36. Non-string columns now report Length 15 instead of 0, while FieldLength stays 0 for them. I need to check that consumers of Length tolerate that. Edge cases: a caption that is unset probably defaults to the column name, which is acceptable. A custom-field table that is missing from both the store and the schema still yields null and is filtered out as before. I also need to confirm that GetTable with false does not create the table as a side effect.

Tests should cover these points:
- A custom-field view name returns the company table's columns, including an added custom column.
- The caption appears as the description.
- Types map to the four values.
- Contact_ID has length 36 and other strings have 30.
- A non-custom unknown name still gets no entry.